The Teradata-to-Snowflake transformation code is full of explicit casts that add nothing: upcasts to interfaces such as ICompound, IEwiProcessorContext or ISqlWindowOrdering, casts of null to parameter types, and casts on values that already have the target type. This is most visible in the window-specification rewriter that handles RESET WHEN, but many replacers and transformers have the same noise. The casts make the code hard to read and hide the few conversions that matter. Remove them wherever the compiler already picks the same overload and type, and keep behaviour and generated output exactly the same.

The window-specification rewriter has three jobs. When a window has a frame clause and no ORDER BY, it adds ORDER BY 1. When the window partitions and its ordering is supported, it appends new_dynamic_part to the partition keys and rebuilds the ORDER BY from its criteria alone. Otherwise it copies the ordering with an empty reset expression and adds a ResetWhenUnsupported EWI. Every one of those steps goes through casts: ISqlWindowOrdering on Sql.OrderBy, SqlOrderByValue and SqlExpr around the literal, ISqlWindowPartitioning on the partition clause, and ICompound and IEwiProcessorContext on the EwiProcessor arguments. There is even a typed null passed to orderByClause.Copy.

None of these change which overload is chosen or what is built. They are implicit reference upcasts, or casts to a type the expression already has. That makes them noise, and noise is risky: an unneeded cast looks exactly like a needed one, so readers cannot tell where a real narrowing happens. I want the remaining casts to mean something.

For each cast I check whether removing it keeps the same overload. The null in orderByClause.Copy is the main thing to watch. If Copy has overloads whose first parameter could also take null, a bare null becomes ambiguous or binds to a different method. The positional arguments that follow probably fix the signature, but I'll make sure it compiles without errors or warnings. I keep (LiteralValue)1, because that is a real conversion from int. I also keep the cast from the list to Sequence<SqlExpr, SqlComma> in the partition builder, since it is probably a user-defined conversion and not an upcast.

Other transformers and replacers get the same treatment. The top-level statement transformer still has a few casts on values it passes to Sf.Stat; those need a look and I may leave them. I drop the "as ISqlTopLevelStatement" after ExecuteT12ToSnowReplacers only if that method returns the node's type. Where a cast is removed before a property access, as with derived.DateTime, the variable must already be declared as TdPeriodSymbolType. The call TdTypeSolver.Instance.GetType needs the same care: if Instance's static type hides the VSqlSolver GetType with a different method, removing the cast would change which method runs. I check each of these before removing the cast. Anything that turns out to be a real conversion stays.

No new tests are needed, because the point is identical output. What the existing tests must pin down: a framed window without ORDER BY gets ORDER BY 1. A supported RESET WHEN gives PARTITION BY a, new_dynamic_part with the reset expression gone. An unsupported one keeps its ordering with the EWI attached. The call-out argument NULL resets and the DROP IF EXISTS rewrite still come out in the same order. I'll run the full conversion suite and compare the Snowflake output to the baselines.